The static helper on MainForm that turns a disconnect reason code into display text is named UpdateDiscReason. The name suggests it updates state, but it only looks up a string and returns it. That misleads callers and test authors. The name should say plainly that it returns the reason text, and its behaviour should stay the same.

UpdateDiscReason takes an int code and builds a ResourceManager over the client resources. It asks for "txtDiscReason" plus the code in the culture set in Setup.AppSettings. If no resource matches, it falls back to the unknown-reason text with the number filled in. Nothing is updated. It is a pure lookup that returns a string. The status-update path calls it only when DiscReasonCode is not -1, which uses txtDisconnectReasonUnknown instead. The verb "Update" is simply wrong for this. I will rename it to GetDiscReasonText and leave the body and the -1 check alone, because an accurate name is the whole point here.

The method is internal static, so the callers I have to update are the status-update call in this class and the test assertions that use MainForm.UpdateDiscReason. Those tests expect code 1 to give "Local disconnection.", codes 2 or 3 to start with "Remote disconnection", and 516 to give "The connection could not be established.". I will also check the project for any other reference to the old name. The existing tests, updated to the new name, already pin the same strings, so they confirm nothing changed.